The app-level UI tests drive the Xamarin.Forms app straight from the xunit thread. They pop modals, reset navigation, switch tabs, execute commands, set view-model properties and poll view state without marshalling to the main thread, and some calls block on navigation tasks with .Wait(). That is not how a user's taps arrive, and it risks cross-thread UI access, deadlocks and flaky results. Every UI interaction and every polled condition should run on the app's main thread, and the tests should wait for navigation to finish. A helper that would block the main thread should fail clearly.

Right now the reset helper that returns to the landing page pops every modal with PopModalAsync().Wait(), then calls PopToRootAsync().Wait() and sets the TabbedPage's CurrentPage, all from the test thread. Until polls its condition on that same thread. The existing OnMain overloads take a Func<T> or an Action, but neither can await a Task the app starts on the main thread. So a sequence like "pop all modals, then pop to root, then select the first tab" cannot be marshalled as one unit, and blocking with .Wait() on the main thread would deadlock.

I'll add an OnMain overload that takes a Func<Task> and waits on Device.InvokeOnMainThreadAsync(f), so the whole awaited sequence runs on the main thread and the test thread blocks until it finishes. The reset moves into that overload and awaits each navigation call. Until will evaluate its condition through OnMain, because conditions read ModalStack, CurrentPage and view-model collections. Until blocks with a 20 s loop, so it must never run on the main thread. I'll guard it with Device.IsInvokeRequired and throw InvalidOperationException naming what was awaited, which beats a silent hang. Overload resolution needs a look: a lambda that returns a Task, such as () => Nav.PushAsync(page), should pick the Task overload over Func<T>. Only the Task overload waits for completion; Func<T> would hand back the Task without awaiting it.

Other test files need the same treatment. Command executions, property setters, tab switches, SendSleep/SendResume, and navigation in finally blocks all get wrapped in OnMain, with using static SignedInApp so the calls stay short. Lookups through WaitFor and Until can stay on the test thread. Tests should show that navigation resets still land on QuickViewPage and that Until called from the main thread throws rather than hangs.